The link scraper in HtmlAgilitySite crashes with a null reference whenever a matched link element lacks the expected child element that holds its title. That aborts the whole scrape for the page. Such links should still be collected, with a sensible title taken from the link itself.

In the loop over linkNodes, each LinkItem gets its Url from an attribute read with GetAttributeValue, which already falls back to String.Empty. Its Title comes from SelectSingleNode with a resolved XPath, and the code reads InnerText off the result directly. SelectSingleNode returns null when nothing matches, so any anchor whose markup lacks that child element throws, and no further links on the page get added.

My fix is to fall back to the link node itself when the title child is missing. The anchor's own InnerText is the most natural title, and it includes any nested text. I would rather do that than skip the link or use an empty string, because the URL is still useful. HtmlDecode and Trim still apply to whichever node is used. A test should feed a page with one link that has the title child and one that lacks it. It should check that both links come through, that the first keeps its child text, and that the second uses its own decoded, trimmed text.